On the PVS D2H screen, double-clicking the weight label, scanning a consignment QR code, searching or clearing the D2H number, confirming, and editing the D2H number all run the standard D2H screen's logic instead of the PVS-specific logic written for that screen. PVS users need these actions to follow the PVS behaviour. The standard D2H screen must keep working exactly as it does now.

The PVS screen has its own lblWeightValue_DoubleClick, txtScanConsignment_KeyPress, btnSearchD2H_Click, btnClearD2HNo_Click, btnConfirm_Click and txtD2HNo_TextChanged handlers. The base D2H screen has private handlers with the same names, and the events are probably wired to those base methods. A private method in the derived class only hides the base one, so the event calls the base code and the PVS versions never run from those events. I plan to make the base handlers protected virtual and the PVS handlers protected override. The existing single subscription then reaches the PVS code through virtual dispatch. I prefer this to unhooking and rehooking handlers in the PVS constructor, which depends on wiring order and is easy to get wrong. The same applies to btnComplete_Click, btnPaymentSearch_Click and dgvPaymentSender_RowEnter in the other partial files, so those need the same treatment.

One edge case needs checking. If any PVS designer or constructor code also subscribes these names, the handler would now fire twice, because both subscriptions resolve to the override. Signatures must match exactly. A test should open the PVS form and confirm that each of these events takes the PVS path once. It should also open the plain D2H form and confirm it still runs the base logic.